There is currently no way to check from the main window whether a selected employee's data is complete and correct. Examples are a missing surname, a bad SNILS checksum, or a duplicate SNILS. Users need a "Проверка данных" menu item that checks the selected employee and reports every problem found. If the data is clean, it should say that no errors were found.

The main form's menu strip already has entries for import, reporting and the employee card, and handlers such as menuCard_Click act on SelectedEmployee. The Employee class probably already has validation methods: ValidateEmployee, ValidateRecords, ValidateEducation and ValidateSkipPayment, each writing into an ErrorWriter from RenlaRix.Errors. Nothing in the UI calls them on demand, so a user cannot see the problems until something else fails. I want a menu entry, added in the same way as the others, that calls a new handler. The handler returns early when no employee is selected. It runs all four validators against one shared ErrorWriter, so the messages collect together. The ErrorWriter keeps each error only once and skips conditions that hold, so I don't need to filter anything myself.

If ErrorsList() comes back empty, I show an Information box saying "Ошибок не найдено". Otherwise I show a Warning box with the messages joined by newlines. Both boxes use the caption "Проверка данных". I also need the RenlaRix.Errors using directive. The tests should cover three things. A complete employee produces no messages. An empty surname plus a bad SNILS produce exactly the two named messages in order. A second employee with the same SNILS gets the "Сотрудник с таким СНИЛС" message. Separately, the ErrorWriter should deduplicate errors and ignore conditions that hold.